The spread-shot tower hard-codes its shot count, reload time and projectile damage. Other towers are being moved to central settings, so this one should take its values from there too. Then balancing can happen in one place without editing each tower class.

The spread tower's constructor builds its turret with fixed literals. The number of shots in the spread is 5, the reload time is 0.25 and the projectile damage is 2.0. The spread angle of 15 degrees and the muzzle velocity of 150 are also set there. The flak, EMP, plague, missile and dual-MG towers are all switching their damage and reload values to the shared Settings object. This tower would be the odd one out, and a balance pass would miss it. So I'm reading defaultNumShots, ReloadTime and mProjectileDamage from Settings.SpreadShotCount, Settings.SpreadReloadTime and Settings.SpreadTowerDamage.

I'm leaving the spread angle and muzzle velocity as they are. The other towers keep their muzzle velocities as literals too. Those Settings members need to exist, probably with defaults of 5, 0.25 and 2, so current behaviour doesn't change. The shot count feeds the spread setup, so a value of zero or one in Settings still needs a look. A test should check that a fresh spread tower's turret has the configured reload time and damage, and the configured number of shots.